When several riders have been passed since the last split, the splits grid should drop all of their old result rows. Today only one row goes away and the rest stay on screen as stale entries. The grid should match the current standings after each split.

The cleanup loop runs `addedPassedResultsCount` times and always calls `Destroy` on `resultsGrid.transform.GetChild(2)`. Its comment assumes each removal moves the next passed row into slot 2. That is wrong, because `Destroy` only takes effect at the end of the frame. Inside the loop the children keep their indexes, so every pass targets the same object, and only one row is removed. I want each pass to target its own row, starting at 2 and adding `c`. That relies on the passed rows sitting next to each other from index 2, which I should confirm where they are inserted. I could switch to `DestroyImmediate` so the old shifting idea holds, but that is discouraged at runtime, and indexing by offset is the smaller fix.

The comment on the later rank loop is also wrong. It says the main rider's row is skipped by the null check, but that row is a `RiderSplitResult` too (`MainRiderSplitResult`), so I will correct the comment. That loop reads `childCount` and may run in the same frame, while rows marked for destruction are still present. That probably needs a look. A test should pass three rows in one split and check that, after the frame ends, exactly those rows are gone and the others remain.